Saving several settings at once loses data. When a batch of properties in the same scope (application, roaming or local) is saved, only the last one changed survives in the settings file, because earlier changes vanish before the save. Product names are also cut wrongly: a name starting with "VELTEVAN" or "ObviTia" has the wrong number of characters removed. That gives mangled settings file names, and a name that is exactly "ObviTia" probably throws. Every changed setting in a batch should be written, and the prefix should be stripped cleanly.

Two separate faults sit in this provider. First, the name normalisation calls appName.Substring(3) after a "VELTEVAN" match and Substring(9) after an "ObviTia" match. Those counts do not match the prefixes, which are 8 and 7 characters long. A "VELTEVAN…" name keeps "TEVAN", and an "ObviTia…" name loses two extra characters. For a name that is just "ObviTia", Substring(9) runs past the end and probably throws. I am setting the counts to 8 and 7 to match the prefixes. The exact-prefix case then yields an empty string, which the existing fallback to the executable's file name handles. The registry-based provider has the same prefix block on m_product, so it gets the same correction. Other copies of this pattern in the project still need a look.

Second, GetSettingsFile(applicationSettings, roaming) reloads the file from disk on every call and overwrites m_settingsApplication, m_settingsRoaming or m_settingsLocal. SetValue calls it for each property, and SetPropertyValues saves the cached document. As a result, each SetValue discards the edits of the ones before it. A comment near SetValue even records this. I could merge per call or reload once at the start of SetPropertyValues. The narrower fix is to load a scope's document only when its field is still null and reuse it afterwards. Then every SetValue in a batch edits the same document that gets saved. I will rewrite the method's summary to describe this and drop the comment that documented the loss.

One consequence is that the provider no longer sees changes made to the file by something else after the first load. That seems acceptable for a per-process settings provider. Tests should check that two dirty properties in the same scope are both present after SetPropertyValues. They should also check that "VELTEVANFoo" becomes "Foo", "ObviTiaBar" becomes "Bar", and "ObviTia" alone falls back to the executable name without throwing.